The property grids throw BTException with bare numbers like 1004, 1104 and 1107 when SetData, Draw or a property edit fails. Nobody can tell what these codes mean without looking them up, and they can drift apart between grids. The codes should carry readable names that are shared across the grids.

Today each property grid in the Configurator.Nodes namespace hard-codes its error numbers. Here the Ethernet grid catches failures in SetData, logs them, and throws BTException(1004). Draw throws 1104. OnPropertyButtonClicked passes BTException(1107) to ExceptionManager.Manage and then redraws the selected node. The same three numbers are copied into the IPEnabling, Clock, EmailNotification and WebPages grids. I want to refer to them through the ErrorCodes enum: unableToSetValueNode, unableToDrawView and unableToChangeValueNode. Each is cast to int, because the BTException constructor takes an int. The numeric values must stay exactly 1004, 1104 and 1107, so I need to check that the enum members carry those values. Otherwise the message lookup probably breaks.

This is a pure rename. Logging, rethrowing and the DrawNode recovery path stay as they are. A test should assert that each enum member casts to the old number. It should also check that forcing a SetData failure still surfaces code 1004.